Meshing a Brep can crash with a null reference when Rhino returns no mesh. Separately, the adaptive edge-length target is computed in meters but compared against line lengths in document units, so mesh density is wrong whenever the document isn't in meters.

In the first routine, the maximum edge length is converted from meters into `Runtime.DocumentUnit.Unit` before it is assigned to `mp.MaximumEdgeLength`. The result of `Mesh.CreateFromBrep` then goes straight into a `foreach`. That call can return null for a degenerate or failed Brep, and the loop throws. Falling back to an empty array with `??` lets the loop simply do nothing. I prefer that to an early return because it keeps the rest of the method's flow intact. I still need to check whether any code after the loop expects at least one mesh.

In the second routine, `targetEdgeLength` is interpolated geometrically between `maxEdgeInMeter` and `minEdgeInMeter`, so it is in meters. `lineLength` is probably in document units, so `approxQuadCount` comes out wrong by the unit factor. For millimeter documents that means far too many quads. The fix is to convert `targetEdgeLength` into document units right after the interpolation, using the same `UI.Units.ConvertUnit` call the first routine uses. Converting at this point keeps the interpolation itself unit-independent. A test should check that the quad count for the same physical line is the same in a meter document and in a millimeter document. It should also check that a null mesh result produces no exception.